The client update handler still depends on the LansaZo namespace and on the verbose, weapon-specific AmmoCommandExecutor calls (commit weapon position, rotation, rotational movement, current member wallet address). The executor API is being moved to plain, generic names, and the physics state now uses lowercase field names. The handler should keep applying received state and reporting the mismatched-size case exactly as it does today, without pulling in LansaZo.

Today, when the buffer length equals MachineState.GetVersion(), the handler builds a MachineState and pushes its physics position, rotation and angular velocity into AmmoCommandExecutor through the long weapon-commit methods. Otherwise it looks up the board's identity string and uses it for serialization and the error log entry before the disconnect with HAX_TELEPORT. The executor API is being renamed to SetPosition, SetRotation, SetAngularVelocity and GetPlayerName. The physics struct now exposes position, rotation and angularVelocity in lowercase, so the old member names would no longer compile. With those pieces resolved elsewhere, the using LansaZo directive appears to have no remaining purpose, though I still need to confirm nothing else in this file depends on it before dropping it.

I keep the local variable name currentMemberWalletAddress to keep this edit small, even though it now holds a player name. Control flow, the size check and the error codes stay as they are. Other callers of the old executor methods need the same update, and that still needs a look. A test should feed a correctly sized buffer and check that the three setters receive the decoded values. It should then feed a wrongly sized buffer and check that GetPlayerName's result reaches the error log and the disconnect.